In the import wizard's errors window, a validation result's entries cannot be opened on their own. Users need to open one result's errors and warnings in a separate window whose title names the result. That lets them review a single result's problems without wading through the rest.

This window's code-behind already handles window activation and a ManagePickLists_Click that works through the ImportErrorsViewModel held in DataContext. It has nothing yet for a button that sits beside each validation result. The validation step now opens this errors window per file, so each result row here needs its own way to show its entries. I plan a click handler that takes the row's DataContext, which should be a ValidationResultViewModel, and passes its Entries to an ErrorViewer window opened modally with this window as Owner. The title comes from a format string in the ImportWizard resources, with result.Name filled in.

I pick a handler on the row over a command on the view model because the file already works this way, and the sibling window opens its own dialogs the same way. The cast is a hard cast, so the button has to be templated inside a result row. The ErrorViewerTitle resource and the button in the XAML still need adding. A test should check the header text and that the entries passed in belong to that row.